The plan/account test class leaves files behind in the temp directory. Each test instance creates a working files directory, and the class writes a merged seed JSON file, and neither is ever removed. Repeated runs pile up stale folders and seed files. These should be cleaned up once tests no longer need them.

Right now the PlanAccountTests constructor calls Directory.CreateDirectory(files), and nothing deletes that directory. SeedVariant writes a "prinetra-plan-account-seed-<guid>.json" file into the temp path once and caches it in seedFile. Every xUnit test gets a new class instance, so the per-test directory leaks on each test. The seed file leaks once per process.

For the directory, I'll implement IDisposable explicitly on the class. Its Dispose first calls the base DeviceTest Dispose, so the device and server shut down and release any handles, and then does a recursive Directory.Delete. I should check how the base declares Dispose so the explicit interface method doesn't recurse into itself. The seed file is shared across instances, so I can't delete it per test. Hooking AppDomain.ProcessExit to delete it when the run ends fits its cached lifetime. A test should show that the temp folder is empty of these artifacts after a run.